Some mode tests check more than their subject. The finish-order test also checks the end-game screen: how many racer rows are active, and a kill label found by the child name "2 kills" with an expected text and red colour. The player-panel test also applies hits and reads back energy and shield. Trim these so each test covers only what it names.

The finish-order test in ModeTests asserts that BattleManager reaches RaceState.Finished and that the podium lists the tanks as 0, 2, 1. It then goes on to inspect GUIManager.Instance.EndGame.racers: it counts the active rows and looks up a kill label by its child name "2 kills", checking that it reads "3" in red. That ties a scoring test to the end-game screen's object names and colours. Likewise, the panel test calls Tank(0).TakeHit(4) and TakeHit(1) and expects "energy 4 shield 0" and then "energy 3". That assumes shields absorb damage first, which is probably worth testing elsewhere rather than inside a panel-text check.

I'll drop those trailing assertions and keep the podium order and the panel strings for the powerup pickup and UptateName. Similar checks in MatchTests and MenuTests probably need the same trimming. What must stay pinned down is the finish order, the Finished state, and the panel contents after pickup and after a rename.